Progressive page loading finishes one step late. After the last visible group is already on screen, PageShown still returns false and HasUnloadItems still reports pending groups, so callers make one more useless reveal pass and refresh. Completion should be reported on the exact call that shows the final group.

The comments say maxGroupCount is an inclusive group index: with a sync range of 3 it starts at 2, meaning groups 0 through 2 are shown, and the first PageShown call reveals the fourth group. Yet PageShown caps the counter at totalVisibleGroupCount and only returns true when it equals that value, and HasUnloadItems compares it against the same total. Once the counter reaches totalVisibleGroupCount - 1, every group is already visible. The code still needs one more increment, and UpdateAndNotifyViewChange fires again, before it reports completion. It is an off-by-one between a count and an index.

I keep the index meaning, since the starting value and the comment depend on it. That means the cap, the return check and HasUnloadItems all use totalVisibleGroupCount - 1 and must stay consistent. I still need to confirm that UpdateAndNotifyViewChange filters with index <= maxGroupCount. With zero visible groups the cap becomes -1, and the effect of that there needs a look. A test should pin down that, with N groups, PageShown returns true on exactly the call that reveals group N-1 and HasUnloadItems turns false at that same point.